Sound layers are chosen by bare integers, such as 2 for a button click, 23 for the "not enough money" prompt and 24 for achievement or upgrade prompts. Readers cannot tell what each number means, and a mistyped number still compiles. These calls should name the sound they mean.

In SkillDescrption, the upgrade path that fails the check sets InformationManager.SetSoundType(23, 1) before it shows notice 16. OnLevelUpFullClick calls levelMusicManager.PlayLayerSound(2, 1) for the button click. The same numbers appear in many other classes. UnlockZFPanel, ServiceItem, GeneralSkillContent and GeneralAttContent use 23 and 2. SkillManager and GeneralManager use 24 with mode 0. Nothing ties a number to its meaning, so every caller repeats the same magic values.

I am replacing each index with a named enum member: Clicked for 2, InfoNormal for 23 and Info for 24. The second argument stays as it is. SetSoundType and PlayLayerSound probably need overloads, or parameters typed to the enum, and the enum values must equal the old integers so that the same clips play. I prefer this to scattered int constants because a typed parameter stops stray literals from compiling. Every remaining caller has to change with it. A test should check that each enum value maps to its old index, for example that InfoNormal plays the same clip 23 did.